In the top bar, the previous/next screen buttons and the info and options hyperlinks end up in the wrong place and at the wrong size when the bar is laid out. The code that positions these children works in pixel values, but the children themselves are set to interpret their metrics relative to the parent. Each control therefore lands wherever those pixel numbers happen to map as fractions of the bar. They should appear at the pixel positions and sizes the bar assigns, whatever size the bar is.

In the top bar's initialisation, each child control gets its imageset or font, its event handlers and an `AddChild` call. Each one also has `MetricsMode` set to `MetricsMode.Relative`. The tests that come with this work build the bar with absolute metrics. They also build their own hyperlinks with `MetricsMode.Absolute` and place them with pixel coordinates. So the numbers the layout code probably hands to these children are pixels. Under relative mode those values are read as fractions of the parent, and the buttons and links land off the bar or are sized oddly. The fix is to give the four children the metrics mode that matches how they are positioned.

The other option is to keep relative mode and convert every pixel figure into a fraction of the bar's size. That would need recomputing whenever the bar resizes. It would also spread the conversion across the sizing handlers, which means more code and more chances to get a number wrong. Switching `previousScreenButton`, `nextScreenButton`, `infoHref` and `optionsHref` to `MetricsMode.Absolute` is a one-word change per control. I still need to check that the code computing their `Position` and `Size` really produces pixel values, and that nothing later switches them back.

A test should build a `WBMTopBar` with a known absolute size, initialise it, and check the layout. Each of the four children should sit inside the bar's bounds, at the expected pixel positions and sizes. A second case should resize the bar and confirm the children still follow the layout.